The report tests for the accounts-receivable screens open every form by passing both the menu section ("Cuentas por cobrar") and the option caption, even though the caption alone already identifies the screen. The section argument is noise, and it breaks a test whenever an option is moved to another menu. The file also carries imports and a one-off reflection helper it no longer needs. Opening a screen should take only the option caption, as users see it in the menu, and the test files should keep only what they actually use, with every report assertion unchanged.

Right now each test in this file starts with a call like Abrir<frmReporteSaldosClientes>("Cuentas por cobrar", "Saldos de clientes"). The first argument is the same in every call, including the second screen in SaldosVencidosDeClientesYDeProveedores, where "Saldos vencidos de cuentas por pagar" still sits under that section. Passing the section tells the reader nothing. It ties each test to where the option happens to live in the menu rather than to the option itself. Abrir, Campo, Reporte and ModalVacio come in through using static Galnelin.Reportes.Tests.Pantalla.

The shared opening helper now takes just the caption. So every Abrir call here drops the section string and passes only the option text. The generic type argument stays the same, and so does everything the tests do once the form is open: setting cbxCiudad, the date editors, txtCuentaCredito, and calling Reporte on "cmdImprimir". The assertions on the report text are untouched. This is purely about how the screen is reached. I still need to check in the helper that each caption here resolves to exactly one menu entry. If two sections ever shared a caption, the shorter call would be ambiguous.

The using static for Pantalla goes away in this file and in the sibling test file. The helpers are still called unqualified, so they probably now reach the test class some other way, most likely through a base class. I need to confirm the class declaration picks them up before building. Once they are no longer imported here, a batch of other imports turns out to be unused as well: System.Globalization, System.Threading, Devart.Data.PostgreSql, Galnelin.Core, Galnelin.Core.Users_Login and the two GrapeCity.ActiveReports namespaces. None of the remaining code in this file refers to them. The sibling file loses its equivalent set but keeps Devart.Data.PostgreSql, which it presumably still uses directly.

There is also the private Llamar helper, a small reflection wrapper that invokes a non-public instance method. Its only caller is the F2 search test, which needs to fire frmReporteMovimientosCuentaCliente_KeyDown directly. I could keep it or move it into the shared helpers. But with a single use, a named wrapper adds a layer without saving anything. I will inline the GetMethod call with BindingFlags.NonPublic | BindingFlags.Instance and invoke it with an explicit object array holding the form and a KeyEventArgs for Keys.F2. System.Reflection stays imported here for that reason, whereas the sibling file drops it.

The F2 test needs care. It starts a Windows Forms timer before the invocation, because the search dialog is modal and the timer has to drive it from inside the modal loop. Inlining the reflection call must not change that order: ModalVacio, then reloj.Start(), then the invoke, then reloj.Dispose(). I also have to pass the same two arguments the old params call spread out, or the handler's signature will not match. Fecha stays private here, since it is still local to this file.

The tests themselves are the check. Each one should still open its form by caption alone and produce the same report text it asserts today, such as "CIUDAD: CIUDAD PRUEBA" and the TOTALES line for overdue balances. The F2 test should still end with "T9-B, BETA TALLER" listed and "T9-B" in txtCuentaCredito. If any caption fails to resolve, or two screens share one, the shared opener should fail loudly rather than open the wrong form. I will confirm that is how it behaves.